The race supervisor builds both the player's and the opponent's vehicle parameters by choosing between StatsContext.Race_PVE and StatsContext.Race_PVP. Other race code now uses a simpler set of stats contexts, PvE and PvP, chosen from whether the event is PVE. The supervisor should pick the same contexts so vehicle stats line up with trick and phase stats, and so the project still compiles.

Today RaceSupervisor asks for vehicle parameters twice: once through Env.play.info.GetVehicleParams for the player's vehicle, and once through opponentRules.GetVehicleParams for the opponent's. Both calls check whether Env.play.currentEvent.evtType equals EventProfile.Type.PVE and pass Race_PVE or Race_PVP. Elsewhere in the race code, the trick scoring and the step-up phase are being moved to one pair of contexts, StatsContext.PvE and StatsContext.PvP, keyed on the same PVE check. Those names replace the older mix of Race, StepUp, RACE_ACTION and STUNT_ACTION. If the supervisor keeps the Race_ names, it probably stops compiling or reads stats from a context nothing else uses.

The fix is to swap Race_PVE for PvE and Race_PVP for PvP in both calls and keep the condition as it is. Every non-PVE event still maps to PvP. I should check the StatsContext enum and the stats data for any other users of the old names. A test should confirm that a PVE event configures both vehicles with PvE parameters and a PVP event with PvP parameters.